The tree-drawing class is hard to read because its drawing objects and rotation variables have meaningless names: a pair of pens called "p" and "pen1", highlight pens called "pen9", a font called "abc12", and rotation locals such as "one", "one2" and "two3". In the double-rotation helpers especially, it takes real effort to see which node is the child, which is the grandchild and which subtree moves. I want these renamed so each name says what it is, with the doc comments updated to match. Drawing and rotation behaviour must stay exactly the same.

Right now the class keeps two black pens of width 2 as fields. One is "p", which gets an AdjustableArrowCap end cap in the constructor and draws the parent-to-child lines. The other is "pen1", which drawCircle uses for the node outlines. Nothing in either name says which does what. The highlight methods, drawOneGreenCircle-style code, drawOneRedCircle and the two bottom-up walks that draw red rings while climbing through Parrent, each create a local "pen9" of width 5 and a local "abc12" Arial 12 font. Those names describe neither the purpose nor the contents. I'll rename the fields to arrowPen and circlePen, and the locals to ringPen and textFont. None of these clash with existing members: textFont stays distinct from the drawFont field, and ringPen is always a local inside a method or loop body.

The real readability problem is in LeftDoubleRotationBackUP and RightDoubleRotationBackUP. "one" is tn's child on the heavy side, and "one2" is that child's inner grandchild, the node being lifted. "one3" is the child's outer child. "two2" and "two3" are the grandchild's children, but their meaning flips between the two methods. In the left version, two2 is one2.LeftNode. In the right version, two2 is one2.RightNode. In both, two2 is the subtree handed back to the child. That flip is exactly what makes the code hard to check by eye. Names tied to the actual side fix it: child, grandChild, childLeft or childRight, grandChildLeft and grandChildRight. With these, the left version visibly sets child.RightNode to grandChildLeft, and the right version sets child.LeftNode to grandChildRight. Anyone can then confirm they mirror each other.

I'm renaming and nothing else. Every assignment and every Parrent update stays. The null check on the subtree that moves stays too. The order of buttomUpCalculationOfHeight calls must also stay the same: child first, then grandChild, then the three optional subtrees, each guarded by its null check. The inner-step-only contract stays unchanged as well. tn doesn't move, and it's left in the single-rotation shape that LeftSingleRotationBackUp or RightSingleRotationBackUp handles afterwards. The doc comments currently say "one2", so they have to switch to "grandChild". Otherwise they'd point at a name that no longer exists.

There are other oddities I'm leaving alone. drawCircle disposes and recreates drawFont on every call, and the highlight methods dispose gTree and replace it with theBox.CreateGraphics(). Both are outside the scope of a naming cleanup, and changing them would mix a behaviour change into what should be a zero-behaviour edit. The same goes for the misspelled existing identifiers such as Parrent, ButtomUpChild and buttomUpCalculationOfHeight. Those are used across the file and probably from other code too, so renaming them is a separate job.

The renamed fields carry no access modifier, so they're probably private and no other file refers to them. I'll still search the project for "p" and "pen1" usages to confirm. The locals are all confined to their methods. After the edit, a search for pen9, abc12, one2 and two2 should come back empty, and the project should compile with no other changes.

Since behaviour must not change, the useful tests are structural. After a left-right and a right-left insertion that triggers a double rotation, the test should check the parent and child links and the heights on tn, the child, the grandchild and the grandchild's former subtrees. Those values should match what the tree produced before the rename. A quick visual check should show arrows still ending in the capped arrowhead, circles still drawn in black width 2, and highlight rings still width 5 in green or red with red Arial 12 labels.